The LINQ queries that collect the distinct issuer and receiver RFCs from the retention records use a meaningless range variable, `stu`, for both the group and the lambda parameter. This makes the code hard to read. They should use names that say what each thing is, with no change in behaviour.

In the retention view model, `listEmisor` and `listReceptor` group `retenciones` by `RFC_Emisor` and `RFC_Receptor` and order by key. Each projects to an anonymous `Key`/`Values` pair, and the code then adds the keys to the RFC list. The name `stu` does double duty. It is the lambda parameter inside `GroupBy`, where it stands for a single retention, and it is also the query range variable, where it stands for a whole group. A reader can't tell which meaning is in play. I'll name the lambda parameter `retencion` and the range variable `grupo`.

This is a rename only. The anonymous type's members stay `Key` and `Values`, so the loops that read them need no change. The same cleanup is going into the sibling Local, Todos and SAT view models for consistency. Only SAT renames its projected members (`stu` becomes `rfc`), and that is why its loops change too. Output must be identical, so the only check needed is that the project builds and the RFC list keeps the same order.